The system diagram print item refers to shape-type members by names the drawing library's SdoShapeTypes enum probably does not define. The code won't build, and printing can't be checked. It should use the library's real member names and keep its current filtering and ordering.

When the print item builds its shapes, it walks each shape on the detail's floor and copies only those on the selected layers, skipping connection points, which are tested against SdoShapeTypes.Connection_Point. It then calls ZOrder(0) on every polyline in the list, tested against SdoShapeTypes.PolyLine. Those English member names probably don't match the enum. Other parts of the project spell the same polyline type in several ways (Polyline, PolylineShape, sdoShapeTypePolyline), and all of them are being aligned to the library's Japanese members, ポリライン for polylines. I'll use ポリライン here and 点 for connection points.

I'm only changing the names, not the logic. The floor check (LayerKey \ 1000), the layer Mod 1000 check, the import and the z-order loop all stay as they are. The thing I need to confirm is that 点 really is the connection-point type and not some general point shape. If it's the wrong member, connection points would quietly be printed, or other shapes would be dropped. A test should check that a print copies no connection-point shapes and that every polyline gets ZOrder(0).